Two tests in the enemy-and-scene test class, J23_DashesAtSeenPlayerUnlessBlockedAndStoppersEndIt and AIDashOnSight_NoDashTooCloseOrUnseenAndStopsOnHit, each build the same dashing enemy by hand. Each gives the same long list of components (Character, CorgiController, AIWalk, CharacterHorizontalMovement, CharacterDash, AIDashOnSight, BoxCollider2D) and then points the enemy's target mask at layer 9. This duplication makes the tests harder to read, and the two copies can drift apart when the enemy's makeup changes. I want that shared setup written once and used by both tests. What the tests check should stay the same.

Right now both dash tests call Make with an identical seven-component list. They fetch the AIDashOnSight from the resulting GameObject and set TargetLayerMask to 1 << 9. After that the tests diverge. J23 sets BlockingMask to layer 8 and places a player and a wall. The other test sets MinDistance, stopDashingOnHit and a player at distance 3. The common part is just construction plus the target mask, so that is what belongs in a shared helper.

I'll add a private instance method next to the existing Hit and Rock helpers. It builds the enemy, sets the target mask and returns the AIDashOnSight. Returning the behaviour rather than the GameObject fits better, because the tests mostly touch the sight's fields. Where they need the object, sight.gameObject gives it back, so each test keeps its local enemy variable and the rest of its body stays as it is. I considered letting the helper take the layer as a parameter, or also set BlockingMask. Both tests use layer 9, though, and only one uses a blocking mask, so that tweak stays in that test and the helper stays minimal. It has to be an instance method rather than static, because Make is probably an instance helper from SceneTest.

There is one ordering detail to keep. The component order and the point at which TargetLayerMask is set should match the current sequence, so that any Awake or Start side effects behave the same. Setting the mask right after Make, as now, preserves that. Players are still placed afterwards on layer 9, so detection is unaffected. No new test is needed. The two existing tests should pass unchanged, and that shows the helper builds the same enemy as the inline code did.